The paging query currently splices the page size and offset straight into the SQL text. We want those values passed as bound parameters instead, which means the data-set query helpers need a way to accept values bound to `?` placeholders, with existing callers still working unchanged.

Right now SQLiteHelper.ExecuteDataSet takes only a SQL string. It opens the connection, builds a SQLiteDataAdapter from that string and fills a DataSet, so callers have to concatenate every value into the text. The paging method in the wrapper layer does exactly that with pageSize and the computed offset. I want to replace those with `?` placeholders and bind the values. I add a `params object[] values` argument to ExecuteDataSet and to the GetDataSet wrapper that forwards to it. Inside ExecuteDataSet, each value is added as an unnamed SQLiteParameter on the adapter's SelectCommand before Fill. Binding is purely positional, so order matters.

With params, existing one-argument calls still compile and bind nothing. The table and where fragments stay concatenated, because identifiers can't be bound. GetDataTable and the other helpers keep their single-string signatures for now. A test should check that paging returns the expected rows for page 1 and page 2, and that a page below 1 is clamped to the first page.